Meshes that ride the body's skeleton, such as clothing or other pieces worn on a character, currently get a rig sized from their own geometry. A garment that is shorter than the body, or has no vertices in the leg band, ends up with hip, knee and leg spacing that do not match the body's bones. It then bends in the wrong places or pulls away from the figure. Every mesh that shares the body's bones should use the body's proportions, so worn pieces deform in step with the character.

Right now `MakeRig` measures each source mesh on its own terms. It transforms the vertices into root space with `bodyToRoot` and takes the highest y as `r.height`, floored at 0.8. It derives `hip` and `knee` as fractions of that height. It then averages the absolute x of vertices between 0.09h and 0.17h to get `legX`, falling back to 0.09 when nothing lands in that band. That works for the body itself. For a second mesh cached in `rigs` under its own key, the top of the mesh is not the top of the character, so every height-based joint slides. A jacket or shirt, for example, may have no vertices near the ankles and so gets the default `legX`. The shoulders are built from the shared elbow positions plus 0.19h, so they drift as well.

My plan is to let `MakeRig` take an optional rig whose bones the mesh follows, and to copy `height` and `legX` from it when one is given. Everything downstream that scales off `h`, meaning hip, knee and shoulder height, then follows automatically. I prefer this to inventing a different measurement for worn meshes. Rescaling the mesh to match is another option, but I don't want that, because the goal is identical bones rather than a similar guess. The parameter defaults to null, so the body's own call keeps the current measuring behaviour.

At the call site I pass `rigs[originalBody]`. That indexer will throw if the body's rig has not been registered yet. The ordering is probably already guaranteed, but it needs a look, especially if `source` can ever equal `originalBody` before its entry exists. A test should build a rig for a mesh that is shorter than the body and check that its `height`, `hip`, `knee` and `legX` equal the body rig's values.